The user-details manager's method for reading the player's level is named only as "current level number". Elsewhere the game also has game-level configuration and a set of named game levels, so call sites read as if they might mean a level definition rather than the player's progression level. I want every place that asks for the player's level to use a name that plainly says it is the user's level. The game's behaviour must not change. This matters because the level value drives unlocks, tutorials, rewards and UI, and misreading which "level" is meant invites bugs.

Right now a wide range of features ask SCUserDetailsManager for GetCurrentLevelNumber. In this file these are the top menu's SetGameLevel, the zero-star "new goal" checks (the level has to be greater than SCDefaults.SC_STAR_ZERO_GOAL_INTRO, or the intro already shown), and the XP text. The XP text feeds the value into SCGameLevelConfigManager.GetDetailsOfLevel. Other callers include decor placement limits, pool party info, order cash per level, the tutorial switch, the sprinkler unlock below level 5, Fortune Hut rewards and unlock checks, notifications, the wine counter fill, and the localization event. The ambiguity shows up most in the XP lookup, where a player level is passed into a call that returns a game-level config. It also shows up where the value is compared against an SCGameLevels enum member. In those places a reader can't tell at a glance which kind of "level" is meant.

I am renaming to GetCurrentUserLevelNumber instead of adding a second accessor or an alias. Two names for the same value would keep the confusion alive and let new code drift back to the vague one. The definition in SCUserDetailsManager probably gets renamed at the same time, and I still need to look it over. I also need to search the whole project for every remaining caller, including any outside these files, so nothing is left on the old name.

This is purely a name change. Every call site keeps its existing cast to int, uint or long. It also keeps its comparison exactly as it was: the greater-than check against the star-zero intro level, >= for the Fortune Hut unlock, < 5 for sprinklers, and equality with the ninth-life level. A successful build is the main check. Beyond that, a test should pin down that the returned value is unchanged, for example that the top menu still shows the stored level and that the sprinkler check still flips between levels 4 and 5.